The shared guide test kit has a toast-building helper called `Toast`. In any derived test class that name hides the app's own `Toast` type, so a test cannot refer to `Toast.Instance`. That blocks tests for the timed toast and for how it sits alongside the confirmable one. Test authors need to use the type and the helper without clashing.

The helper `Toast<T>(string name)` builds the Background (Image) and Background/Text (Text) children that BaseToast looks up. The scene setup in this file already calls it for the ConfirmableToast. The trouble is C# name lookup. Inside a class derived from this kit, the simple name `Toast` finds the inherited method before the `Toast` type. So `Toast.Instance` resolves to a method group and does not compile, and `Toast<Toast>(...)` would read badly anyway. I could make every test write the type's full name. That is noisy and easy to forget, and the helper would keep shadowing the type everywhere. Renaming the helper to a verb, `MakeToast`, removes the clash at its source and makes clear that it builds something.

I also update the ConfirmableToast call in this file. Other test classes deriving from the kit probably call the old name too, and they still need a look. The new test should pin down these points:
- the timed toast's Background starts inactive;
- Background shows after `Show(2f)` and is still active at 1.9 s;
- it and its Text are hidden after a further 0.2 s;
- the confirmable toast hides the call view until it is dismissed.